The save routine for the yearly income-tax parameters declares three throwaway local variables only to copy them straight into the parameter model. It should read more directly, with the model built from the parsed text fields, and no change in what gets saved.

Right now the save method parses CfbTexto, RebajaGeneralTexto and RebajaCatastroTexto through ParseDecimalSafe into cfbV, genV and catV, then assigns each one to Cfb, RebajaGeneralPct and RebajaCatastroPct on a new ImpuestoRentaParametroModel. None of those locals is read anywhere else between parsing and building the model, so they only add noise. I'll call ParseDecimalSafe directly inside the object initializer, in the same order as before, and leave the rest alone. That includes NormalizarRebajasConPlantilla running first and the call to Db.SaveImpuestoRentaParametros.

This is a readability cleanup, so the parsing and the values stored must stay exactly the same. The comment about unparseable text being stored as 0 still describes the code, so I keep it next to the initializer. A test should save valid input for all three fields and confirm the saved model carries the same Anio, Cfb and both percentages as before.